Several spots in the mod's source spell things out in roundabout ways. Frame sentinels are written as an unchecked cast of a hex literal, and the button lookup repeats its full namespace across a broken line. These forms are harder to read than they need to be. The code should read plainly, with no change in behaviour, in line with the cleanup going on across the other fix classes.

The three cached-frame fields, stockFrame and the two cachedFrame fields, start at unchecked((int)0x80000000). That is the smallest int, used as a "never computed" marker, so the first frame check always misses. Writing int.MinValue gives the same value and says what it means, and the unchecked cast goes away. The button toggle writes UnityEngine.UI.Button twice, and the pattern variable spills onto its own line. If Button resolves through the file's using directives, the whole test fits on one line with the same semantics: GetValue(null) is a GameObject, GetComponent returns a Button, then interactable is set.

I need to confirm that a using for UnityEngine.UI is in scope and that no other Button type makes the name ambiguous. Otherwise the short name won't compile or will bind to the wrong type. Other fix classes are getting the same treatment, dropping HarmonyLib. and System.Reflection. prefixes. No tests should be needed beyond a build that still compiles and the sentinel values comparing equal to what they were.